When the user is already at the root of the home tab and has scrolled its list down, tapping the home tab again in the bottom bar does nothing. Today a repeated tap only takes a tab's navigation stack back to its root. At the root it should instead scroll the tab's list back to the top, as users expect from common mobile apps.

The bottom bar test currently checks that re-tapping a tab pops its stack to the root, and the test name says so. When the stack is already at the root, a second tap has no visible effect, so a user who has scrolled far down the home list has no quick way back up. I want re-selection at the root to scroll the tab's list to its first item. The test name changes to say the tab is taken back to its top. I'll keep the pop-to-root behaviour for deeper stacks; how the reselect handler locates the list still needs a look in the renderer code.

For the test, I find the home list through its AdEnabledListViewRenderer once it has more than 20 children. I jump to position 20 on the UI loop, then click the first item in the bar's ItemContainer. I assert via RunLoop that FirstVisiblePosition becomes 0. Polling matters because the scroll may be smooth and so finish late. The list needs more than 20 rows, or the jump proves nothing.